Report values bound to worksheet comments land on the wrong sheet. A tag's value is written on the first worksheet even when no comment there carries that tag. Rewritten multi-key notes always go back to sheet 0. Multi-sheet report templates should fill each value on the sheet that holds its comment.

The loop over Workbook.Worksheets runs FindAll on each sheet's comments, filtered by tagName. It then checks the result against null. FindAll returns an empty list, never null, so the check always passes. SetBookmarkValue is called with index j on the first worksheet, whether or not that sheet has a matching comment. The right test is pbookmark.Count > 0. With it, the value goes to the first sheet that actually holds the tag. If no sheet has the tag, nothing is written from this loop. I keep the existing behaviour of writing only once, on the first matching sheet.

In the comment-rewriting branch, the rewritten note is passed back with a hard-coded 0 as the sheet index. It should be j, the sheet whose comment is being processed.

A test should use a template whose tag comments sit only on a second sheet. It should check that the values appear there and that the first sheet is untouched.